The main-screen test for the trash bin is unreliable and needs a rewrite. It bins gun 0 straight after start-up, so it depends on what the garage happens to hold on launch. It also drags with no pause before each drag.

The test should still check three things. Binning a car pays its sell price: 30 for a Lv.1 car and 75 for a Lv.2 car. The confirmation appears only when the car is the last one left. Once that last car is sold, the garage and the popup are both empty.

The timed gift-box test also waits too little for the box to open by itself, which makes it flaky.

Right now `TheBinPaysTheSellPriceAndAsksFirstForTheLastCar` starts with the coin field set to 0. It drags gunsNode/0 onto btnTrash and expects the UIRecycle popup to show Lv.1. It then confirms and expects 30 coins. After that it raises the coins to 1000, fills the garage, does a one-key buy, merges, takes the new car, and bins gunsNode/1 expecting no popup and 75 coins. The first half only works if slot 0 holds the single car at launch. That is an assumption about the start-up state, not something the test sets up. The drags also fire with no pause, so a drag may land before the screen is ready.

I'd rather build a known state. FillGarage, then Merge(0, 1) to get a Lv.2 car in slot 1, then take the new car. Each bin step becomes a short wait, a drag and another wait. I bin slots 2, 3 and 4, zero the coins, bin slot 5 and read the coins. That should give 30 with no prompt, since other cars remain. Binning slot 1 should then be the last car, so the screen must show "UIRecycle/Content/Icon/level = Lv.2" and "gunsNode/1/lv_bg/lv_text = 2". I zero the coins again, click EntryButton, and the final screen must contain no "gunsNode/" and no "UIRecycle", with coins at 75.

This covers the same rules as before: sell price per level, a prompt only for the last car, and a sell after confirming. The two roles just swap, with the Lv.1 car sold silently and the Lv.2 car as the last one. The screen indices shift as a result. The prompt check moves to s[1] and the empty-garage check to s[2], so probably one earlier screen comes from a helper such as FillGarage or ReadCoins. I still need to confirm that. I also need to confirm that Merge(0, 1) empties slot 0 and that taking the new car does not fill a slot. Otherwise the "gunsNode/" check fails on a leftover car.

For the gift-box test I only raise the second wait from 10 to 11. That gives the timed box more room to open by itself before the screen is taken. The assertions stay the same.